When a property is a nullable enum or a nullable double, converting an editor's value back to the property type fails: enum text isn't parsed, and an empty nullable-double editor's NaN isn't stored as null. Nullable enums and doubles should convert just like their non-nullable counterparts.

The conversion routine tests property.PropertyType directly. For a Nullable<T>, IsEnum is false, so the enum branch is skipped even though its body already parses against TypeEx.GetNonNullableType. Likewise the type's Name for a nullable double is not "Double", so the double branch is never entered. Yet inside it, the check via TypeEx.IsNullableType that turns NaN into null only matters for nullable doubles, so as written that check can never succeed. What happens to these values instead depends on later branches I still need to look at, but it isn't the intended conversion.

The smallest fix is to unwrap the type in both conditions with TypeEx.GetNonNullableType, matching what the bodies already do. I won't add separate nullable branches, because that would duplicate the logic. Non-nullable types come back unchanged from the unwrap, so their behaviour stays the same. Enum text that names no value still throws to the caller's catch.

Tests should cover:
- a nullable enum parsed case-insensitively from text,
- an empty nullable-double editor (NaN) producing null,
- a non-NaN nullable double keeping its value.